The data layer's asset creation files new equipment, location, sampling-point, manufacturer, model and serial names by going through the Shell screens' list binders. That makes the data layer depend on the UI layer and on binder state set beforehand. Names should go straight into the data layer's own caches, and every caller should use one consistent way to reach equipment by type.

Today the asset-creation path in the data layer sets AssetBinder.Equipment.EquipType and AssetBinder.MfrModel.Name, then calls Insert on the binders. Those are Shell objects, so the data layer needs a using for Shell's business objects. Because the equipment and model binders carry a selected type or name, their Inserts depend on shared state being set correctly beforehand. The PC import here already fills the caches directly through db.Equipment[etype], and the binders read those same caches. I am moving the data layer onto its own caches: this.Location, this.SampPoint, this.Serial, this.Mfr.MfrName, and a per-name model cache reached as this.Mfr.MfrModel(mfrName). With that, the Shell using can go.

Equipment gets the same call-style, per-type access as the model cache. The indexer form probably goes away, so both call sites in this import have to switch, the Insert of equipments and the GetPrimaryKey lookup for TableAsset. Other callers of the indexer still need a search. A test should check three things: an equipment name created during asset creation is filed under the requested type, an unknown manufacturer is inserted only once, and the import still resolves id_equipment for each type.